The camera's tuning values sit as bare numbers inside CameraControl: the starting field of view, follow distance and orthographic size, the speed-based ranges it interpolates between, the assumed top speed, and the look-ahead offset. Other gameplay tuning, such as the wheel steering angle and the reference screen height, is also scattered through the code. Designers should be able to tune the camera from one central place in the shared settings, without reading CameraControl. Camera behaviour must stay exactly as it is now. Only where the values live should change.

Right now CameraControl hard-codes every value that shapes the follow camera. Start sets fieldOfView to 24.5. SetTargetCar resets distance to 44.5, _curOrthographicSize to 9, _curFov to 24.5 and _targetMaxSpeed to 16000. The per-frame update then lerps three values by (_targetMaxSpeed - speed) / _targetMaxSpeed: orthographic size between 16 and 9, FOV between 33.5 and 24.5, and distance between 73.5 and 44.5. When speed exceeds 100, it also offsets the camera along -dir.normalized scaled up to 19. The same minimums appear in three places, Start, SetTargetCar and the per-frame lerp, so tuning one and forgetting another would make the initial frame jump. The 16000 top speed is really the game's upgrade speed cap, copied by hand.

I want these read from the shared GlobalSettings class. I'll use min/max pairs for orthographic size, FOV and distance, plus a move-offset power. _targetMaxSpeed should reference the existing upgrade max-speed setting rather than a camera-specific copy, so the camera zoom stays tied to the real speed ceiling if that cap changes. I'm not making these serialized fields on the component. The rest of the project is moving constants into GlobalSettings at the same time: the CarView wheel clamp and the RUtils reference height. Per-instance inspector values would also let cameras drift apart. I'm leaving the 2.5 smoothing threshold and the speed > 100 gate alone for now, since they are behaviour thresholds rather than design ranges.

GlobalSettings has to define each camera constant with exactly the current number, or behaviour changes silently. That means a minimum FOV of 24.5, maximum FOV of 33.5, minimum distance of 44.5, maximum of 73.5, orthographic sizes of 9 and 16, and a move offset of 19. I also need to confirm that the upgrade max-speed setting really equals 16000, or accept the change if it differs. That value becomes a divisor, so it must be non-zero. The lerp argument can go negative above max speed, and Mathf.Lerp clamps it, so nothing changes there. Vector3.Lerp clamps as well.

To test this, snapshot the camera state in a play session. After SetTargetCar, FOV should be 24.5, distance 44.5 and orthographic size 9. At zero speed the wanted values should equal the minimums. At or above the max speed they should equal the maximums, and dirAdd should be -dir.normalized times 19. A simple edit-mode assertion that each GlobalSettings constant equals the old literal would guard against typos.